The COM interop interfaces in the Tab namespace mark their hidden members with bare numbers, such as TypeLibFunc((short)1) and, in other files, TypeLibType(4160) or 0x1040. A reader can't tell what these mean without looking up the flag tables. The XML comments have to explain them ("TypeLibFunc value 1 is FRestricted"), and the same attribute is written three different ways across files. These attributes should state their meaning directly, in one consistent form. The metadata values must not change, because callers and the type library binding rely on them.

In this interface, Save, Load, SaveXML, LoadXML, get_BorderColorRef and SetTotalDefault each carry TypeLibFunc((short)1). The summary on Save even spells out that "TypeLibFunc value 1 is FRestricted, which hides this member…". So the comment does the job the attribute should be doing. The same pattern runs through the sibling interfaces and classes: TypeLibFunc(1) with no cast, TypeLibFunc((short) 1) with a space, TypeLibType(4160), TypeLibType((short)0x1040). One class already uses TypeLibType(TypeLibTypeFlags.FCanCreate) but still writes ClassInterface((short) 0). The root problem is that these were written as raw numeric constants instead of the framework's named flag enums. The numbers are correct, but they are opaque and inconsistent.

The fix I want is to use the enum overloads these attributes already have. TypeLibFuncAttribute accepts a TypeLibFuncFlags, and FRestricted is 1. TypeLibTypeAttribute accepts TypeLibTypeFlags, and FDispatchable | FDual is 0x1000 | 0x40, which is 4160 or 0x1040. ClassInterfaceAttribute accepts ClassInterfaceType, and None is 0. Because every replacement compiles to the same stored value, the COM surface stays byte-for-byte equivalent in meaning. I could instead keep the short overloads and add a local named constant, or just normalise the casts. But that would invent project-specific names for something the BCL already names. Using the enums means the attribute reads like documentation.

The edge case that matters is getting the combined type flags right. 4160 must become exactly FDispatchable | FDual, not FDual alone and not with FHidden or FNonExtensible added. The class that already uses FCanCreate keeps that flag as it is. For members, I replace only the value 1. No other TypeLibFunc value is converted, so nothing can be mapped to the wrong flag. The DispIds, MethodImpl attributes and marshalling attributes are not touched.

Comments need a small update too. Where a summary says "TypeLibFunc value 1 is FRestricted", it should now just say "TypeLibFunc FRestricted hides this member…", since the number no longer appears in the code. The same goes for the comment on ShowInternal in ITabCellFormatDlg. I'll change the remaining files in this namespace the same way: StartColumn, ColorRef, ITabNotNumberException, ITabNamedRegions, ITabCellSearch, ITabObject, ITabImages, ITabSheetExporter and the dialog class. Other namespaces probably use the same idiom and still need a look to keep things consistent.

A test should pin down the metadata rather than the source text. Using reflection, it should check that Save, Load, SaveXML, LoadXML, get_BorderColorRef and SetTotalDefault each report a TypeLibFuncAttribute whose Value equals TypeLibFuncFlags.FRestricted, which is 1. It should also check that the converted interfaces report TypeLibTypeAttribute.Value equal to 4160, and that TabCellFormatDlgClass reports ClassInterfaceType.None. With those checks in place, any slip in the flag combinations fails the test.